Several micro games play their LandanoAnimator clips looped, and each builds its own options table to ask for that. The same loop-only options should live once in the shared DCUtilities helpers so every game uses one identical definition.

DCUtilities is a static helper class in Landano.CYLAVEL.Common that today only plays timelines on a PlayableDirector. Micro games that want a looping LandanoAnimator clip probably each build a Hashtable keyed by LandanoAnimator.eAnimationParameters.WRAP_MODE with WrapMode.Loop. I want one shared instance, so I'm adding a public static readonly Hashtable, ANIM_LOOP_ONLY_PARAMETER, to DCUtilities. That means importing System.Collections, TelraTia.LandanoAnimations and UnityEngine.

A static field over a method that builds a new table per call fits because the options never vary. The edge case is that Hashtable stays mutable even when the field is readonly. If LandanoAnimator writes into the options it receives, every caller would see the change, and I still need to confirm it only reads them.

Next I'll point the games' loop plays at the shared table. A test should check that a game using it ends up with its clip wrapping in loop mode.